When a layer's visibility changes or layers are removed, the handlers that exit containment mode do not wait for container editing to actually be switched off before they rebuild the listeners and reset panes. The comments already say containment mode must be left first, because the rebuild only subscribes to creates while the mode is still on, but today the order is not guaranteed, and the progress indicator can close early. Separately, an error while switching off association mode on map property changes escapes an async handler unobserved. Both paths should run in order and fail quietly.

Right now `ExitContainmentMode` is a synchronous `void` method. It opens a `ProgressorSource` and, for each map from `GetActiveContainerMapsForLayers`, calls `DisableContainerEditingMode` without awaiting it. The comment there says as much: the calls are started but not awaited. So the `using` block probably disposes the progressor while the disabling is still running. The callers, the visibility-change handler and the layers-removed handler, then go straight into `QueuedTask.Run` to rebuild listeners. Their comments depend on containment mode already being off, because the rebuild subscribes to creates only while the mode is enabled. With fire-and-forget calls, the rebuild can run first and subscribe when it shouldn't. Any exception from the disable call is also lost.

The fix is to make `ExitContainmentMode` return `Task` and await each `DisableContainerEditingMode` in turn inside the progressor's scope, so the progressor stays alive until every map is done. Both callers are already async, so they can await it before their `QueuedTask.Run`. I'm awaiting in sequence rather than using `Task.WhenAll`. The maps share one progressor, and the neighbouring code already switches views off one await after another, so keeping to that pattern avoids overlapping mode changes. I'm assuming `DisableContainerEditingMode` returns an awaitable `Task`. The statement compiles as an await only if it does, so I still need to check its signature.

`OnMapPropertiesChanged` is probably an `async void` event handler. It awaits `DisableViewAssociationsModeAsync` for each view of each map, and if that throws, the exception escapes an `async void` method and can take down the process. I'll wrap the loops in a try/catch that writes the message with `Trace.WriteLine`, framed by marker lines naming the method. That stops the handler from crashing the application. An early return when `eventArgs.Maps` is null is already in place. The visibility and removal handlers get no new try/catch here. Whether they already guard their bodies with one still needs a look, since an exception from the now-awaited exit would reach them.

A test should check ordering: with a fake module whose `DisableContainerEditingMode` completes late, the listener rebuild must not start until it finishes, and the progressor must not be disposed before then. For the map-properties path, a `DisableViewAssociationsModeAsync` that throws should be traced and not rethrown. When there are no active container maps, the exit should complete at once.